The reply classes for the include-URL, include-check and link-revisit requests are empty. Clients cannot tell whether a submission worked or see why it failed. They cannot learn which URL record was created, and cannot receive the listed pages. The replies should carry the outcome and the data each request produces.

Today every Get class in these namespaces has no members. Send_IncludeUrl.Get and Send_IncludeCheck.Get say nothing about success or failure, and the listing replies in Get_IncludeUrl and Get_LinkRevisit have no way to hold results. The other DataType files have the same gap. So I am adding a shared ReplyBase with IsError and Error, and making the plain "send" replies inherit from it instead of each declaring the two fields again. Send_LinkRevisit.Get needs only that. Send_IncludeUrl.Get and Send_IncludeCheck.Get also return the UrlID they concern, so a client can follow up on the right record.

The two list replies carry a List of Model.IncludeUrlInfo, which now has an Id and a Url. Those list replies do not derive from ReplyBase here. Whether they also need error reporting is still open. The code that builds these replies, probably elsewhere, has to fill IsError, Error and UrlID consistently, and it must not leave List null on an empty result. A test should round-trip each reply through serialization and check both the error case and the success case with UrlID or List populated.